The passes that turn Java into Python record conversion notes through a helper whose members have unclear names, so nobody can tell from a call site whether it starts a line, records a note, writes notes out or reports a failure. The note kinds are also out of step: the passes use ConversionNoteType, the message table still uses an older key type and level type, and MethodOverloads is used but is not a member of the enum. I want readable note handling and one consistent note type, so the project builds and every note still appears as a comment above its line.

Every line the main pass converts follows the same cycle through that helper. One call clears what is pending at the start of a line (only when isNested is false). Many call sites add a note of some ConversionNoteType, such as LabelsOrGotos, RecordsNotConverted, NativeInterface or SealedInterface. A further call writes the pending notes into modifiedJavaCode, or into output when a block closes. The catch block reports the exception together with isNested. The final pass follows the same cycle: it clears at the start of each line, writes the notes as Python comments after its rewrites, and reports a failure from a bare catch. The members are called Copyright_Dorbevo_Software_Solutions_g1891, _g1892, _g1893, _g1899, _g1908 and _g1909. What each one does can only be guessed from where it is called.

Two faults come from this, besides the readability problem. ErrorMessages.ConfigureErrors fills a Dictionary keyed by ConversionError with ConversionErrorLevel values, but every pass passes ConversionNoteType, so the table and its callers disagree on the key. The method-header conversion also adds ConversionNoteType.MethodOverloads when the header is not a constructor and TargetData reports more than one method of that name. That member is not in the enum, so the file probably does not compile until it is added after ConstructorOutsideOfClass.

I will put the behaviour in one static class, ConversionErrors, whose names say what they do: BeginLine, AddError, WriteNotes, WritePythonNotes, ReportException and ReportFailure. Each call site changes one for one, and the surrounding control flow stays as it is. Another option is to carry a note collector on the pass state object. I am not doing that, because the calls are already static, the isNested checks already decide who clears and who writes, and threading a collector through every converter would touch far more code for no change in behaviour. I am also standardising on ConversionNoteType and NoteLevel rather than going back to ConversionError, because the passes already speak ConversionNoteType.

There are several edge cases. BeginLine drops notes that were never written, so a note must not leak onto the next line. Nested conversions neither clear nor write, which means their notes land on the outer line; that guard has to stay. AddError ignores a type that is already pending, so two labelled statements merged into one line still give a single comment. The first pass writes with the Java line-comment token, and the final pass later turns that into Python; the final pass itself writes with "#". A type that has no configured message falls back to its name at Note level. MethodOverloads probably deserves a real message rather than that fallback. Dictionary.Add throws on a duplicate key. The shared ConfigureErrors now registers InvalidSyntax and RecordsNotConverted before ErrorMessages adds its own entries, so I need to check that neither key is added again in ErrorMessages or in the statement and expression helpers.

Beyond the passes, ErrorMessages and the StatementErrorMessages and ExpressionErrorMessages helpers have to take Dictionary<ConversionNoteType, ErrorConfig>, and every ConversionErrorLevel becomes NoteLevel. Any other callers of the old helper elsewhere in the converter still need a look so that nothing keeps referring to it.

Tests should cover the following. A class with two methods of the same name gets a method-overload note above the method header. A labelled loop and a labelled break are commented out, each with its note. Adding the same note twice on one line writes it once. A note added on one line does not reappear on the next line. A record header produces the records note and is commented out. Building the message table does not throw, and an exception inside a line's conversion is reported instead of stopping the run.